Steering release in the sliding game is being fixed so that it eases back to centre instead of snapping to zero. The photo tests' scripted "aside" run taps right then left and asserts the gameplay score. With smoother steering that path drifts differently, so the run needs retiming and the score expectation updating.

In CSSlidingScript, the release branch clamps m_horizontal into the wrong range. A negative value plus Time.deltaTime * 3 is clamped to 0..1, and a positive value minus it is clamped to -1..0, so steering larger than one frame's decay snaps to zero on the first frame after release. With the ranges swapped, steering decays over several frames, and each arrow tap moves the angel further sideways than before. FinishARun(aside: true) holds each arrow for 0.4 seconds, which runs against the snapping behaviour. It probably no longer brings the angel back onto the line it used to ride.

I considered reshaping the run, but the smallest change is to retime the taps. The right hold becomes 0.47 and the left stays at 0.4. The left tap is now the shorter one because its eased tail adds lateral travel that the shorter hold must leave room for. A comment will record that reason. On that path I expect one coin instead of two, so the bikini photo test should assert m_GameplayScore of 10 rather than 30. It should still leave the like bar far from full before the three ShootExcellent shots. The test should pin that exact score, since it is the cheapest sign that the lane path is the intended one.